In the host build, the deck/building unlock notification and the keep upgrade notification vanish instantly when their time runs out or the pointer leaves them. The notification history (log) panel also pops in and out with no transition. The game is meant to fade these out, and to fade the log in on open and back out on close. Without that, the screens feel abrupt and timing-dependent behaviour is never exercised. I want both notifications to fade out before they hide, to look normal again when shown next time, and the log to fade in when it opens and fade back out before it closes.

Right now `Notifications` builds the two notification panels with `hideWithAnimation` forced to false, so hiding skips any animation and switches them off at once. The history panel's content is a bare transform with nothing on it to animate. When the log closes, nothing runs first. The behaviour code in these panels already has hooks for animated hiding: an `animationTrigger`, an `onShowNotification` event, the history panel's `onContentActivatedEvent`, and deactivation animations that the panel waits for. The host just never wires them.

For the notifications, I stop overriding `hideWithAnimation`. The component's own default is probably true, but I still need to confirm that. Then I give each content a `CanvasGroup` and a `DOTweenAnimation` of type Fade, going to 0 over 0.3 seconds. It must have `autoPlay` off, so it doesn't start when the object enables, and `autoKill` off, so it can be reused every time the notification is shown. Its `onComplete` calls `Notification.Hide`, which means the fade's end is what hides the notification. I hand it to the notification through a `DoTweenAnimationTrigger` set as `animationTrigger`. Both notifications need the same setup, so I put it in one small helper, `FadeOnHide`, instead of writing it twice.

The edge case that matters is the second showing. After one fade, the content's alpha stays at 0. Without a reset, the next unlock or upgrade notification would come up invisible. So I add a persistent listener on `onShowNotification` that calls `DORewind`, which puts the alpha back to its start. The pointer-leave path goes through the same animated hide as the timeout, so both paths should now fade. I should check that `NotificationHover` really calls the animated hide and doesn't bypass it.

For the log, I want a fade in on open and the same fade in reverse on close. I use one `DOTweenAnimation` with `isFrom` set, so it runs from alpha 0 up to the content's normal value. `onContentActivatedEvent` gets a listener that calls `DOPlayForward`. A `DoTweenHooks` on the content lists that same animation under `deactivateAnimations`. As I read it, the hooks play it backwards on close and only then let the panel hide. That gives `isAnimatingDeactivation` a real window. I'd rather reuse one tween for both directions than build a second fade-out, because the two directions can't drift apart in duration or curve. The events are assigned fresh `UnityEvent` instances before I add listeners, since on a built-from-code object they may be null.

Other files change along with this. The deck card prefab gets `playAnimation` and a `FlipAnimation` so offered decks flip in. A test covers the fade, the log and the flip together.

The test should pin down the observable states rather than the wiring. While the Timber unlock notification is still active, its content alpha should sit strictly between 0 and 1. About 30 frames later it should be neither `isActive` nor `isNotificationActive`, with alpha at 0. For the log: after opening it with the Log key, it should be active with alpha 1. Shortly after closing, it should still be active, `isAnimatingDeactivation` should be true, and alpha should be partial. Later it should be inactive, no longer animating, and at alpha 0. For the deck card: mid-flip its x scale should be between the ends and its name hidden. After the flip, its scale should be one, it should show its deck's picture (or the default image), and the name should be visible.